The group ID and client ID fields accept values of any length, even though their validators look as if they cap the ID at ten characters. IDs should be limited to one to ten ASCII letters or digits so over-long values are rejected before submission.

Both regular-expression validators, revGroupId on txtGroupID and the one reporting "Client Id contains invalid characters", use the pattern (([a-zA-Z0-9]+){1,10}). The inner group already matches one or more characters, so the outer {1,10} only counts repetitions of that group, and any length of alphanumeric input passes. The comments next to each validator say this outright. The fix is to put the quantifier directly on the character class, giving ([a-zA-Z0-9]{1,10}). That keeps the same allowed characters and adds a real 1–10 length bound. It also removes the nested quantifier, which can backtrack badly on long inputs that do not match.

Both validators have to change together so the two IDs stay consistent. The comments above each one describe the old behaviour and probably need rewording too. RegularExpressionValidator matches the whole value, so there is no need to add anchors. It also skips empty input, so required-ness depends on some other validator; that is worth checking. Tests should pin down that exactly 10 alphanumerics pass, that 11 fail, that 1 passes, and that punctuation or non-ASCII letters fail.